Agent-driven capture and archiving fails or returns blank images when the target tab is not the one on screen. Screenshots, snaps and archive captures taken of a background tab come back empty, because a hidden browser view paints nothing. Download entries also show a stale byte count until the download changes state. Captures should work on any tab an agent names, and download progress should update while the download is running.

Today ScreenshotAsync and SnapAsync resolve the tab with Need(tabId) and hand its Core straight to ArchiveService.CaptureViewportAsync or CaptureFullPageAsync. The archive path finds or opens the tab and waits on tab.Ready, up to 30 seconds, before calling ArchiveService.CaptureAsync. None of them bring the tab forward. A collapsed WebView2 does not paint, so capturing a background tab gives an empty or failed result. Rather than trying to keep hidden views rendering, I call Show(tab) before every capture. That matches what a user would do and reuses the existing tab-switching path. The downside is that the agent's capture changes the visible tab, which I accept. In the archive path I show the tab before the Ready wait, so it paints while it loads.

The download hook sets entry.Bytes only inside the state-change handler. The count therefore freezes between state transitions. Subscribing to BytesReceivedChanged keeps it current. Related work elsewhere lets agent tab ids arrive as strings. Normalize now prepends https:// to bare URLs, which also affects the normalized comparison in the archive path; the tests cover bare URLs through bible add and fav, not the archive path. Capture-on-show itself needs a real WebView2, so I will probably check it by hand: archive or snap a background tab and confirm the image is not blank.